After the foundation check finishes, the 基礎関係 printing, the 基礎検定結果印刷 (foundation check result print) and the 座標ファイル (coordinate file) open are not unlocked when the check passes. They should become available only after a clean check, and stay locked when it reports errors.

At the end of the check, the error branch puts the cursor at the top of textBox1 and disables both button1 and button2. The clean branch disables button1 and enables button2, the results button. Neither branch touches Flag.Insatsu or Flag.Insatsu_2. Those flags probably decide which print and file menu items the main form offers. So a passing check unlocks nothing, and a failing check after an earlier pass leaves stale permission behind.

I set Flag.Insatsu = 3 and Flag.Insatsu_2 = 4 in the clean branch, and reset Flag.Insatsu to 0 in the error branch. I still need to check what each value means where the menus read them, and whether Insatsu_2 should also be cleared on error. Tests start with both flags at 0. They should check that a clean SmallHouse run leaves Insatsu at 3 and Insatsu_2 at 4, and that a run with errors leaves Insatsu at 0.